When a grid cell editor is opened by a key that has no character, such as F2 or an arrow key, the editor still treats it as typed text. The keystroke replaces the selected value, which wipes the loaded value. Starting an edit with a non-character key should leave the value untouched, the same as starting with the mouse.

The edit-start path checks only whether the event args are KeyEventArgs. If they are, it inserts the typed key in place of the selection, so with selectAll the old value is overwritten. KeyToChar asks MapVirtualKeyW with map type 2 for the unshifted character, and a key with no character maps to zero. Its own summary says that zero is still inserted. So F2, the arrows and similar keys put a '\0' over the loaded value instead of leaving it alone.

The narrowest fix is to add a second condition to the keyboard branch: KeyToChar(keyEventArgs.KeyValue) must not return '\0'. Non-character keys then fall through to the same path a mouse start takes. The KeyToChar summary needs to say zero is not inserted. A test should check that an edit started with F2 keeps the original value, and that a letter key still replaces the selected value.